Several comments in the Arena state classes run past a sensible line width, some with very long single lines. This makes them awkward to read in editors and in review. They should be rewrapped to a consistent width, with the wording and code behaviour left unchanged.

In this state class, two comments overrun the line width the surrounding code uses. One is the inline note above the check on controller.m_bInCurArenaType and m_nCurRank == 32, which explains that the player's match comes from ArenaData._kBattle32 and that currentBattleInfo may be null. The other is the summary doc comment on Exit, which explains that m_kArenaGuessMain is closed. Sibling Arena states have the same problem, so I am rewrapping all of them together rather than only this file.

This is a whitespace-only change to comments. I break each comment at word boundaries and keep the text word for word. I also keep the XML doc tags and the indentation intact, so IntelliSense output stays the same. No logic, conditions or identifiers change, so there is no behaviour to test. A build that still compiles cleanly is enough, along with a check that no comment wording drifted.